The home screen's progress strip for the five-answer withdrawal ("答到第5题后可提现哟~还差3题" with the "2/5" bag) seems to disappear once the player actually reaches the required number of answers. At exactly the moment the bag should become claimable, it is gone, so the player cannot open the withdrawal from it. The strip should stay visible while the five-answer feature is on and hide only when the feature is off. Once the answers are reached, tapping the bag should open the withdrawal panel. Before that, tapping it should do nothing.

In `HomePanel`, the refresh code that lays out `tipsTrans` has an `else` branch that calls `SetActive(value: false)`. As far as I can tell, this is the branch taken when the feature is on but the count is no longer short. That hides the whole strip, bag included. So the state meant to reward the player is the one that removes the button. The separate check on `is_five` is what should hide the strip, and the refresh test can be extended to confirm that.

The smallest fix is to make that branch show the strip instead of hiding it. I prefer this over rearranging the bag into another container or adding a separate flag. The rest of the branch already seems to set up the "reached" look, and `home/tips/bag/0` is presumably the claimable state. Reordering the branches risks changing the counting text and the "2/5" label that the existing test pins. The bag's click handler probably already checks the count, plays the insert video and calls `core/is_five` before opening `tixianPanel`. That still needs a look, but if it holds, no other code has to change.

For tests, I'll extend the refresh test in two ways. It should assert that `home/tips` is shown with `is_five` at 1. It should also assert that `home/tips` is hidden after a refresh that flips `is_five` to 0, which guards the opposite direction. A new test should start at 2/5 and check that tapping the bag does not open `tixianPanel`. It should then bump `five_curr` to 5 and refresh. After that it should check that `bag/0` is shown, and that tapping opens the panel, logs `showInsertVideo()` and requests `core/is_five` for uid `u1`.